When a local transformation is initialized with a point in degree-minute format and an explicit zone, the result differs from the same point given in decimal degrees. In particular, the stored projection scale differs. Both inputs describe the same location, so they should produce the same transformation and the same scale.

Today the initialization builds point2d from the point's Latitude and Longitude. It converts degree-minutes to decimal with Global.DegMin2Decimal only inside the zone == -1 branch, because GetZone needs decimal degrees. When the caller passes an explicit zone such as 32, that branch is skipped. The raw degree-minute values, e.g. 5006.0 and 930.0, then flow on into the projection and scale computation as if they were degrees. The decimal-degree path is unaffected.

The fix is to do the conversion whenever the format is degreeMinutes, ahead of the zone check. Zone derivation and the projection then both see decimal degrees, and the -1 branch only has to call GetZone. The code after the zone block that reads point2d probably needs a look to confirm it expects decimal input. Altitude passes through unchanged. In the test, I initialize with the same point in degree-minutes and zone 32 under a separate path. I then assert that the deserialized MassstabProjektion matches the decimal-degree scale within 1e-9.